Reading project data has two problems. A blob that holds something other than a project is fully deserialized, and only the final cast to InnerProject fails. It should instead be refused with a SerializationException before any of its objects are built. Also, each project read appears to stay in memory after the next one replaces it. An old project should be collectable once it is replaced.

GetProjectData hands the blob to a plain BinaryFormatter, which builds whatever types the stream names before the InnerProject cast can object. I want a SerializationBinder on that formatter. It should admit only the MELMENEX assemblies and the few framework types a saved project keeps its data in: Guid, ArrayList, Hashtable, the generic List, Dictionary and KeyValuePair, and the comparer types and interfaces those collections carry as members. Any other type name should stop the read with a SerializationException. That list must be complete, or real projects stop loading, so the existing load tests have to keep passing. The new test serializes a Queue, which is outside the list, and expects that exception rather than an InvalidCastException.

The memory problem comes from both InnerProject constructors. Each one adds instance handlers to the static PrjParameter events GlobalParameterChanged and ManufacturerSymbolInitialized, so every project stays reachable through those events for good. There is no clear moment when a project ends, so unsubscribing in a dispose method would be fragile. I will make both handlers static instead. They probably rely on no instance state, because ManufacturerSymbolInitialized only calls RCPUserBitmaps.AddReference, though I still need to check GlobalParameterChanged. Each constructor should also remove the handler before adding it, so it is registered only once no matter how many projects are built. The test builds one project on its own thread with ForceUpdate off, so that no stack frame keeps it alive, and holds it only through a WeakReference. It then loads again, forces collection, and asserts that the old project is gone.